The helper that finds the closest inch fraction for a given numerator and denominator is harder to read than it needs to be. It computes a ratio at the top that is never used. Its list of candidate results has a misspelled name. The array it returns is named as if it held only the upper value, though it holds a numerator and a denominator. The rounding expression is also cluttered with redundant casts. I want this method tidied so it is easy to follow, with the fractions it returns left exactly as they are today.

FindClosest builds a list of candidate denominators, starting at 256 and 128, and prunes some of them depending on flag and on lower. For each remaining denominator it computes a scaled numerator by rounding upper * den / lower. It then steps that numerator down while the difference from the exact ratio is negative and records the difference, numerator and denominator. It drops entries with a zero numerator, sorts by difference and returns the best pair. It returns a zero numerator and denominator if nothing usable is found, and falls back to the original upper and lower if lower is not larger than the chosen denominator. At the top, dlower2higher is computed as upper divided by lower, but nothing reads it afterwards. It is dead code that makes a reader look for where it is used.

The cleanup comes down to naming and noise. I'll delete dlower2higher. I'll rename akswers to answers. I'll rename the result array from m_upper to m_aClosest, because it holds the closest numerator and denominator pair and not an upper bound. I'm keeping the algorithm, the sort, the try/catch fallback and the final lower <= check as they are. Restructuring them would mix a behaviour change into what should be a pure readability pass.

For the scaler I'll write Convert.ToInt64(upper * den / lower) without the explicit double casts. Because den is a double, upper * den is already evaluated in double, and dividing that by the long lower stays in double. So the value passed to Convert.ToInt64 is the same as with the explicit casts, and Convert.ToInt64's rounding still applies as before. The difference lines already convert explicitly, and I'll leave them alone.

Everything touched is local to the method and the signature is unchanged, so callers need no edits. A test should pin down that results stay identical across representative inputs. It should cover values that land exactly on a 1/256 step and values that need the step-down loop. It should cover both settings of flag. It should also check that where every candidate numerator is zero it still returns 0 and 0, and that where lower is at or below the chosen denominator it still returns the original upper and lower.